Tower types are numbered by more than one enum: the tower manager counts and compares against BaseTower.eTowerType, while other code such as the laser barrier uses its own eTowers list and the XML tower data uses TowerXMLManager.eTowerType. When these lists disagree, a tower index can pick the wrong pool, colour, damage row or barrier. I want one tower-type numbering, TowerXMLManager.eTowerType, used everywhere tower types are counted or compared. Then the laser tower always gets the laser barrier, the stop tower gets the ice barrier, and per-tower arrays match the tower data.

Right now TowerManager takes its tower count and specific tower ids from BaseTower.eTowerType. It sizes m_abNewTowerCheck with NUM_OF_TOWERS. The pool-building loop runs up to NUM_OF_TOWERS and stops early if m_asTowerPrefabName.Length is smaller. GetTowerColor checks the index against NUM_OF_TOWERS and against m_aoTowerColors.Length. Two places, the main pool creation and the extra-tower pool creation, compare the index with LASER_SNIPER to create the LASER barrier pool and with ICE_TOWER to create the ICE barrier pool. Elsewhere, LaserBarrier asks for damage with eTowers.LASER, and ParasolStep passes TowerXMLManager.eTowerType.MISSILE to GetActiveTowers.

The root problem is that the same integer tower index is read through different enums. The index really comes from the level's available-tower list and the XML tower data, so the enum that should name it is TowerXMLManager.eTowerType. Any other enum only stays correct as long as someone keeps its order in sync by hand. I considered keeping BaseTower.eTowerType and mapping between the two, but that keeps two sources of truth and still needs the mapping maintained. Pointing every use at the XML enum is simpler, and the other enums can probably be retired once nothing refers to them.

In this file the mapping is: NUM_OF_TOWERS becomes COUNT, LASER_SNIPER becomes LASER, and ICE_TOWER becomes STOP. The stop tower is the one that builds the ICE barrier, so its barrier type stays ICE. The loop guard against m_asTowerPrefabName.Length and the check against m_aoTowerColors.Length stay as they are. That matters because COUNT may not equal the old NUM_OF_TOWERS, and those inspector arrays are ordered by index. I still need to check that the prefab names and colours are laid out in XML order. m_abNewTowerCheck is sized from COUNT, so any index from the tower data fits in it.

Other code has to follow. LaserBarrier should ask for damage with TowerXMLManager.eTowerType.LASER cast to int. In ParasolStep the MISSILE value needs an explicit int cast when passed to GetActiveTowers, which probably takes an int. Other callers of BaseTower.eTowerType or eTowers across the project still need to be found and switched.

A test should set up a level whose available towers include the laser and the stop tower. It should confirm that exactly the LASER and ICE barrier pools are created, both for level towers and for towers added as extras. It should also check that GetTowerColor returns the configured colour for each index below COUNT and the fallback for an index at or above it. Finally, it should check that laser barrier damage is read from the LASER row of the tower data.